When fact 3 brings in two oxygen atoms and the second is let go on the silicon atom while the first is still moving into its slot, both can end up in the same slot. The second atom should take the other, free slot.

SiModeManager parents the released oxygen atom to the chosen slot and starts a one-second DOLocalMove. It sets that slot's isOccupy only in the OnComplete callback, so a drop during that second still sees the slot as free. The fix is to mark the slot occupied as soon as the atom is parented to it, before the move starts. I would rather not block input while an atom moves. HeCheng still runs after the move, and ODown still clears the flag. I also need to update the SiTargetGrid comment on isOccupy.

To test this, the host scene needs the two oxygen atoms to be draggable. I add a SiDrag to each of O_Model[0] and O_Model[1], give it its _index, and point its targetPos at the MainMode transform. I also place the two soTargetPos slots at local x −0.3 and 0.3, either side of the silicon atom. The test drops both atoms on slot 0 two frames apart, sending OnMouseUp each time. After the moves finish, it asserts that atom 0 is parented to slot 0 and atom 1 to slot 1.